When the analog module answers a retrieve-settings request with an error status (for example status 3, invalid control code), the read must fail and the module's current settings must stay unchanged. The rest of such a reply is not settings data and must not be applied. This behaviour needs a test so it cannot silently regress.

The analog module gets its settings by sending Command.AnalogRetrieveSettings through its ModuleCommandExecutor, and the reply comes back through executor.Parse. The first byte of a reply is a status code. If a non-zero status were ignored, the rest of the buffer would be read as settings. That would quietly overwrite values such as LoadCellCount with whatever the device returned alongside the error. I am not changing production code here; I want a test that pins down the expected behaviour for error replies.

The test builds the module with CanModuleBuilder and records LoadCellCount first. It issues the request and feeds Parse a 43-byte reply with status 0x03. Byte 2 is set to 4, a non-zero value that could probably be mistaken for settings data if the buffer were parsed. The test then checks three things. The wait handle signals within 2000 ms, so the request completes and does not hang until a timeout. CompletedSuccessfully is false. LoadCellCount is unchanged. If the code does not meet these today, it needs a look.